Right now a Snapshot only gives its historian tag collections out as a read-only list named TagCollection, typed as a concrete class internally. Callers that work through ISnapshot cannot add or replace collections. The interface member should become a mutable, plural-named list of ISnapshotTagCollection, so consumers can manage a snapshot's tag collections without depending on the concrete class.

Snapshot currently stores its tag collections in a private readonly List<SnapshotTagCollection>. It publishes them as IReadOnlyList<ISnapshotTagCollection> under the singular name TagCollection. That works only because of covariance, and it cannot become IList<ISnapshotTagCollection>, since a list of the concrete type does not convert to a writable list of the interface. So I am changing the backing field to List<ISnapshotTagCollection> and exposing it as IList<ISnapshotTagCollection> TagCollections. That lets any ISnapshotTagCollection implementation be added, not just SnapshotTagCollection.

The field stays readonly, so the list instance cannot be replaced, but its contents become editable by callers. ISnapshot probably declares the old member, so it needs the same rename and type. Any code reading TagCollection, or relying on the elements being SnapshotTagCollection, needs a look, as do serialization and copy paths. A test should check that adding through ISnapshot.TagCollections shows up in the snapshot and that a non-concrete implementation is accepted.